The test suite barely exercises the companion app. It checks that the app opens on the welcome page, that Bluetooth address text is validated, and that a device record parses. None of the flows a user actually goes through are covered: the welcome wizard and its data-sharing opt-in, the side menu pages, pairing a scanner, the device details page, a scanner disconnecting and reconnecting, basic-mode reset, device issues, removing a device, and rejecting a bad address. All tests also share one running app, so state leaks from one test into the next. I want each flow tested from a clean start, driven the way a user would drive it.

Today the tests hold one static `Driver` started in a temp directory and share it across every test. Only the first test drives the UI, and it just asks for "show" and looks for `WelcomePage`. The other two call `BTHelper.IsBlueToothAddressTextValid` and `ScannerProperties.ParseJsonToDeviceDetail` directly. That is fine while nothing changes state. Once tests pair scanners, toggle settings and remove devices, a shared app means each test depends on the order and leftovers of the others. So I am making the driver a per-test instance, started in its own temp directory and therefore with its own preferences file, and disposing it when the test ends.

A fresh driver per test is not enough on its own, because some state lives outside it. `Driver.Start` adds the two simulated scanners only when `SimulatedScanners.All` is empty. A second test would inherit scanners that are already connected, together with their changed properties and reset counts. I am changing that to clear the list under a lock and add the D750 and S700 again every time, so each test starts with both scanners in reach and neither connected. Likewise, the app registers `IDevicesService` only if none is registered yet. Since `DependencyService` is process-wide, a later app start would reuse the previous test's devices service and its stored devices. Registering a new `DevicesService` singleton on every app start fixes that. Parallelization is already disabled for the assembly, and it has to stay that way because these registries are global.

To keep the tests short, I am adding a `Do` helper. It runs driver commands in order, asserts that no reply starts with "Cannot" (probably the driver's answer when a command cannot be carried out), and returns what the last command showed. Two more helpers cover navigation: `ToMyDevices` taps through the wizard, and `PairD750` picks the add entry, chooses the D750 and finishes pairing. I am keeping the checks at the level of what the user sees, and reaching into `SimulatedScanners` or the devices service only where the effect is not visible on screen.

The tests should pin down these behaviours:
- Toggling the opt-in stores "True" under `AnonymousDataAgree`.
- The menu lists its six items in order, and each one but Feedback opens its page.
- Pairing connects the scanner and stores it.
- The details page shows the serial and battery icon, and toggling beep-on-scan sets `DecodeAction` to 2 on the scanner.
- Disconnecting and reconnecting are reflected on the details page.
- Basic mode resets the scanner exactly once.
- The issues page links to troubleshooting.
- Removing a device deletes it from the database after the user confirms.
- A colon-separated address is refused with "Invalid Bluetooth address".

I am also extending the parse test to cover `GetFinalScannerModelName`.

Writing the details test exposes a real bug. When My devices reappears, `OnAppearing` rebuilds each entry from the stored record. It copies the live `Connected` state but not the battery level, so after returning from details the battery icon is probably gone. Likewise, `AddOrUpdate` replaces a listed device with one whose `BatteryLevel` may be 0. I will carry the battery level over in both places. In `AddOrUpdate` I will do it only when the incoming level is 0, so a real new reading still wins.

One edge case: the per-test driver must actually be disposed, or earlier instances may keep message subscriptions alive. `Driver.Dispose` still needs a look to confirm that it unsubscribes what `Start` subscribes.